The data access layer has two problems. The update method opens a database connection and never closes it, so connections can leak. An earlier method's catch block swallows exceptions and keeps only the message, which makes failures hard to diagnose. I want the connection released every time and the error fully logged.

One method, around line 158, catches Exception, stores ex.Message in a local ErrorMessage that is never used, and returns results. The full exception is lost. The update method calls sqlconnect.connect(), attaches sqlconnect.sqlCon to myCommand, runs ExecuteNonQuery and returns true. It has no catch, and its own comment admits the connection is never closed. An exception in ExecuteNonQuery therefore leaves the connection open, and so does the normal path.

For the update, I wrap the command assignment and ExecuteNonQuery in try/finally and close sqlCon in the finally. Adding a catch would change behaviour, because callers currently receive the exception, so I keep that. connect() stays outside the try. If it throws, there is probably nothing opened to close, but I should check what connect() does on failure. I also update the comment.

For the swallowing catch, I write ex.ToString() through LogFile rooted at AppDomain.CurrentDomain.BaseDirectory, which keeps the stack trace. The LogFile constructor and WriteToErrorFile still need a look to confirm they exist with those signatures.

Tests should check that the connection is closed after both a successful update and a failing one, that the exception still propagates, and that the swallowed path writes a log entry.